Three root-element builder methods in the Freenet client's Xml namespace each store the new element in a temporary `root` variable only to return it on the next line. That noise should go, so that each method returns the created element directly. Behaviour must stay exactly the same.

Three methods in this namespace follow the same pattern. Each creates an XML declaration with UTF-8 encoding and standalone "no" and appends it to `xmldoc`. Then it calls `xmldoc.CreateElement` with an empty prefix and empty namespace, assigns the result to a local `XmlElement root`, and returns that local at once. The names are "inpsmalattia", the `tipo_accesso` parameter, and "visite". The local adds nothing: it is never read except to be returned, and code-style analyzers typically flag this as an unnecessary assignment.

I'll return the `CreateElement` call directly in all three, leaving the declaration handling untouched. A larger refactor that merges the three into one helper taking the element name would be tempting, but it changes more surface than this cleanup needs, so I'll keep each method's signature and body shape. The returned element is still created but not appended to `xmldoc`, exactly as before. Callers probably append it themselves, which stays their responsibility. No other code needs changes. Existing tests on the produced XML should pass unchanged, and that serialized output is what a test should confirm.